In the add-printer dialog, every refresh of the search results builds brand-new Font objects for each result row's name, model and IP labels and for its add button, even though those controls already exist and already have the same fonts. The old fonts are just dropped, so repeated searches keep piling up font objects (and the system resources behind them) for no visual gain. Each row control should get its font once, when it is first created, and keep that same font across later refreshes while still looking exactly as it does today.

Right now the result-row code in the dialog has two phases for each index i. The first builds the controls: mDetail_Name, mDetail_Model and mDetail_IP as Labels with AutoSize off, and mDetail_Add as a ButtonMetro with the add text and TabStop off, each added to mPanel. This phase sits inside a guarded block, probably one that only runs when the controls for that row don't exist yet. The second phase runs on every refresh. It sets Location and Size from the header labels, assigns a new Font("Museo Sans For Torritix", 12f) to the three labels and a 10f one to the button, calls ManagerFont.ApplyFont, and sets ForeColor, visibility and text.

The trouble is the Font assignment in that second phase. Font is a disposable GDI-backed object. Each pass through UpdateSearchResult makes four fresh ones per visible row and replaces the previous ones without disposing them. The family and size never change between passes, so nothing is gained. All the code does is churn allocations and leave handles for the finalizer, and a user who searches over and over keeps feeding that growth.

The smallest fix the code points to is to move each Font assignment up into the creation block, right after the control is constructed and before it is added to mPanel. Then a row gets its fonts exactly once, and every refresh reuses them. I could instead dispose the old font before assigning a new one on each refresh. That still allocates for nothing, and disposing a font a control might still be using is risky. A single shared static font for all rows is another choice, but it changes ownership more than this needs. Moving the line keeps the per-control fonts the code already uses, with the same family and sizes, 12f for labels and 10f for the button.

The rest of the refresh path stays as it is. The ApplyFont call, ForeColor, Location, Size and Show all still run per refresh. One thing to check is what ManagerFont.ApplyFont does with a control that already has the requested family. If it builds and assigns a new Font of its own every time, the churn simply moves there, and the test below would fail. I'll look at it before relying on the move alone. It's probably a lookup of a private font collection that leaves an existing matching font alone, but I haven't confirmed that.

On edge cases: setting Font before the label is parented to mPanel is fine, because an explicit Font isn't replaced by the parent's ambient font. Rows whose controls are only repositioned on a later refresh keep their original fonts, which is the point. If the guarded block also recreates controls in some path I don't expect, those new controls still get their fonts on creation, so no row ends up without one.

The test should pin down identity, not just appearance. It should set gCurrentSearchPrinterList to a single printer entry and construct a DlgAddPrinter. It then calls the private UpdateSearchResult through reflection, reads mDetail_Name[0].Font, calls UpdateSearchResult again, and asserts with Assert.Same that the label still holds the same Font instance. Today this fails because the second call swaps in a new object. Checking the name label is enough to catch the pattern, since all four controls follow the same path.